The binding type that callers pass when opening the embedded browser has grown into a tangle of overlapping values (Charge, CHARGE, MY_WALLET, MyYoupin, Other, None, LINK, Usual, DefaultUrl). Different menus describe the same kind of page with different values, so how a browser window is bound and reused depends on which entry point opened it. We want a small, clear set of kinds: ordinary pages, plus a single kind that charge and wallet pages share, so that they use one window no matter where they are opened from.

Most entry points in this menu open pages through `WindowManager.Show<BrowserViewModel>` with a two-element array holding a URL and a `BrowserBindingMultiUrlType`. If a view model comes back, it usually sets `Address` again, so a window that is reused moves to the requested page. The recharge, level and cancellation handlers pass `Charge`. The wallet handler passes `MyYoupin`. The promoter, credit, clan-apply and other link handlers pass `Other`. Elsewhere, the tray menu passes `CHARGE` and `MY_WALLET`, the login page passes `Usual`, the test-web item passes `DefaultUrl`, and the event proxy and rank page pass `None`. So there are several names for what are really two intentions: an ordinary page, or a page in the charge/wallet family.

The trouble is that this classification decides which window gets reused. Since `Charge` and `CHARGE` both exist and nothing ties them together, a charge page opened from the tray and one opened from this menu are probably tagged differently. They may then not land in the same window. Adding yet another value for each new page would only make this worse.

I am reducing the kinds to two: an ordinary one and one shared by charge and wallet. The recharge, level and cancellation handlers here all open on `WebPageConst.Charge` and then move to their real address, so they belong to the charge/wallet kind. The promoter, credit, clan-apply and link handlers become ordinary. In the tray, the charge entry and the `MyWallet()` entry both move to the shared kind. The wallet item in this menu, which used `MyYoupin`, I am mapping to the ordinary kind. It still passes `WebPageConst.Charge` and then assigns `MyWallet()` to `Address`. Whether it should instead share the charge/wallet window, like the tray's wallet entry, still needs a look. I would rather keep one value per intention than rename each old value one-to-one, because the renaming is exactly what produced the duplicates.

The two dialog-style browsers, the ones built with `Url`, `Width`, `Height` and `ShowType = ShowBrowserType.DialogView`, set a `BindingType` property that currently receives `BrowserBindingMultiUrlType.Other`. These dialogs are not part of the multi-URL reuse scheme. I am setting that property to `BindingType.None` so it reflects "no binding" in that property's own type instead of borrowing an old multi-URL member. Probably the property's declaration and whatever reads it need to agree with this, and I still need to check that.

The enum definition itself has to shrink to the new members. The code in `BrowserViewModel` or the window manager that switches on the binding type, and decides whether to reuse a window, has to be updated to match. Every other caller across the project that still names a retired member will stop compiling, which makes them easy to find. The login page, the rank page, the event proxy, the headline page and the settings child view already need the same update. Any switch that had a default branch for unknown values should be checked so the ordinary kind keeps the old "open fresh" behaviour.

A test should pin down a few things. Opening charge from this menu and then the wallet from the tray should reuse one window, with its address moved to the wallet page. Opening two ordinary pages, for example the promoter and credit pages, should behave as ordinary pages did before. The dialog-style browsers should still open as dialogs with the requested width and height, unaffected by the binding change.